The admin page code-behind for the PowerShell timer job has some clutter that makes it harder to read and keeps triggering compiler and analyzer noise. The delete handler declares a local that nothing reads. The code that copies the current job's schedule into the schedule picker builds each schedule in a throwaway temporary before assigning it. The save path carries the script text through two variables where one would do. Please tidy these spots so the code reads plainly. Behaviour must stay exactly as it is: delete, schedule display and job saving all work the same.

In btnDelete_Click the handler starts by assigning currentJob to a local SPJobDefinition named def, then tests and uses currentJob directly. As far as the handler body goes, def is never read, so it is dead code and likely the source of an unused-variable warning. Removing the declaration changes nothing, because the null check and the Delete call already go through currentJob.

The schedule block starts with an SPSchedule s set to null and walks a chain of is checks on CurrentJob.Schedule: daily, minute, hourly, weekly, monthly-by-day and monthly. Each branch declares a concrete local s2, fills it with an object initializer that copies fields from currentJob.Schedule, and then assigns s = s2. The temporary adds nothing. Since s is typed as the base SPSchedule, each branch can assign the new SPDailySchedule, SPMinuteSchedule and so on straight to s, and the initializer still sets the derived-type properties. One option is a shared helper or a clone-style factory to cut the repetition. I'm not doing that here. It would change structure rather than just remove noise, and copying the exact property set per type is easy to get wrong. The chain's order and the fact that s stays null when no branch matches both stay as they are, so SchedulePicker.Schedule still gets null for any unlisted schedule type.

The save path sets psscript0 from scripttemplate and overwrites it with currentJob.Properties["PSScript"] when an existing job is being replaced. Later, inside the branch that builds the new SPPowerShellJobDefinition, it copies the value into psscript. I can rename psscript0 to psscript at its declaration and its reassignment and drop the later copy. First I need to confirm two things. psscript must not already be declared in an enclosing scope, and nothing between the original declaration and the removed copy may depend on the two names holding different values. Within the method as I understand it, psscript0 is only written at those two points and read at the copy, so the merged variable carries the same value wherever it is used afterwards. I also need to check that psscript keeps referring to this value where the new job definition's properties are set, and that no inner block declares its own psscript that would now clash with or shadow the outer one. The compiler will flag that case.

The mixed casing of currentJob and CurrentJob in the schedule checks is a separate question. Probably one is a field and the other a property wrapping it. Unifying them might change evaluation or lazy loading, so I'm leaving both as they are. The same goes for the repeated casts of currentJob.Schedule in every initializer line, even though a pattern variable would be tidier.

Nothing outside this file should be affected. Every change is local to a method body, with no signature, field or markup change. A build will confirm the rename has no scope conflicts.

For testing, a manual or integration check on a SharePoint farm is the realistic route. Open an existing job of each schedule type and confirm the picker shows the same begin and end values as before. Save a replacement job and confirm its PSScript property equals the old job's script, or the template when creating fresh. Delete a job and confirm it is gone.